Reading the peripheral configuration or the peripheral notes leaves the device connection open afterwards, which can interfere with later operations. Separately, on EPA1500 systems with NTP enabled, starting shows "Time Sync..." although that sync state should not apply to that system type. Both should behave correctly.

In the peripheral configuration and peripheral notes read paths, the code checks the read status and, when retstat is negative, shows an error box. The g3c connection is probably opened earlier in each function, but nothing on these paths closes it. I want to call Disconnect(ref g3c) right after the read and before the retstat check. That way the connection is released whether the read succeeds or fails, and I don't have to repeat the call in each branch. The earlier early-return paths that return false still need a look to see whether they also leave g3c open.

In the start handler, m_NTPSyncing is set when m_SysConfig.ver is at least 45 and ntpenable is greater than zero. For MainMenu.SYSTYPE_EPA1500 that state is probably never cleared by polling, so I exclude that system type using GetSysType(). A test should confirm that EPA1500 with NTP enabled does not enter the syncing state, while other system types still do.